The toolbar's undo and redo dropdown lists let a user select several entries, but the "undo/redo selected" actions do not know which entries are selected, so their count is wrong. Selecting entries in either list should drive how many actions are undone or redone.

Right now the code-behind for MainToolBarPanelView only calls InitializeComponent. Nothing carries the multi-selection of UndoListBox or RedoListBox into UndoRedoViewModel. A WPF ListBox's SelectedItems cannot be bound from XAML, so the view model's UndoSelectedItems and RedoSelectedItems probably never reflect what the user highlighted. That would leave UndoSelectedActions and RedoSelectedActions counting nothing or stale data.

I'll handle SelectionChanged on each list box in the code-behind. Each handler casts the list box's DataContext to UndoRedoViewModel and assigns a fresh ObservableCollection built from SelectedItems.Cast<object>(). I replace the collection rather than mutate it so a property setter on the view model fires change notification. An attached behaviour would avoid code-behind, but it is heavier than two small handlers. The XAML still needs each list box wired to its SelectionChanged handler, and I should confirm the DataContext really is UndoRedoViewModel, because otherwise the cast will throw. A test should pin down that selecting N entries makes the view model hold exactly N, and that clearing the selection empties it.